Across the data-access classes, the insert-versus-update choice is made by comparing the action argument against a bare 0. Nothing in the code says that 0 means "insert a new row". A reader has to guess it or trust a scattered comment, and each file repeats the magic number. These checks should refer to the shared, named data-action code, so the meaning is explicit and consistent everywhere.

In this file, the first building-plan save method takes daAction and tests daAction == 0 in two places. The first test sizes the parameter array: nine SqlCeParameters for an insert, because it also binds the plan name, and eight for an update. The second test picks the SQL and fills the parameters. A later method makes the same daAction == 0 check before building its nine-entry insert array. The literal only means "new" by convention. The other data-access classes (response district, inspection district, fire station, fire fighter, field values, the access sync code) use the same bare 0. So I'm switching all of them together to the named insert code, DataActionCode.NEWY, from WelbeVo.DataAccess.Interface, rather than leaving some files on the literal.

I'm keeping the int parameter and casting the enum at each comparison, instead of changing method signatures to take the enum. That avoids touching every caller. It only works if NEWY's underlying value is 0, which I still need to confirm, or the insert/update branches would silently flip. Each file needs the using directive. The two checks in one method must use the same expression, so the array size and the SQL stay in step. A test should confirm that passing the insert code still produces the insert statement with nine parameters, and that any other value still produces the update with eight.